Right after a user submits an area monitor application, IsPassAreaMonitorUser already reports them as passed, even though nobody has approved it. This also happens when someone resubmits while an application is waiting at status 0. A user should pass only once an admin actually approves the application, and must not get monitor access before then.

In Apply, after inserting a new AreaMonitor_User row or updating one still at status 0, the code writes the boolean result of the insert or update into the Redis key "AreaMonitor_User:IsApply:" plus userId for 60 minutes. IsPassAreaMonitorUser reads that key, so a successful submission lands in the cache as "True" and is read as approval. The application itself sits at status 0 until reviewed. The cache stores "was the write successful", while the reader treats it as "is the user approved".

I could cache "False" instead. But then approving through changestatus would keep reporting false until the key expires, unless that path also refreshes the key, which still needs a look. Removing the key in both branches is simpler: IsPassAreaMonitorUser misses the cache, falls back to the database, and sees the real status.

A test should apply, assert not passed, approve with changestatus status 2, then assert passed.